The report preview lets you step through pages in ways that do not match the document. Typing a page number larger than the page count, or zero, or pressing previous on the first page or next on the last, should never leave the preview on a page that does not exist. The total shown next to the page box should read "/ N" with the document's real page count, and the box should start at 1. Every page of a long sample report should also carry the "Calcoli eseguiti con il software" footer. The existing sample-report test also writes scratch files to a fixed temporary folder, and that should stop.

The current sample-report test builds a two-measure ClsCampione inline, renders it through FrmRTFrep.CreaDocCamp, and then writes the text and RTF exports to files under /tmp/i7. That looks like leftover debugging. It fails wherever that folder is missing, and it only checks that the description appears in the plain text and that the document fits on one page. Nothing exercises the preview's page controls. A two-measure sample never produces more than one page, so clamping and totals cannot be tested with it at all.

I want one place that builds a sample the way FrmCampione fills it, with Mh and Ch both set to the count and values starting at 50.5 and rising by half a dB. Two measures keep the original one-page case. A hundred should be enough to force several pages, and the test asserts that it does rather than assuming it. For the short case I check both exports, text and RTF, for the description and for 50.5. I also pin the arithmetic mean of 50.5 and 51 in the text as "Media aritmetica" followed by 50.8 dB. The pattern leaves the dot unescaped, so it also tolerates a comma separator.

For the long report the test should pin down the boundaries. lblPagTot shows "/ " plus the view's PageCount, and txtPag starts at "1". PrevPage on page 1 stays on 1. Typing pagine + 5 into txtPag rewrites the box to the last page and moves the view there. NextPage from the last page stays put. Typing "0" goes back to page 1. The form code that handles txtPag changes and the view's Prev/Next probably need a look to make sure they clamp to 1..PageCount and keep the box and the view in step, without looping when the box is rewritten from inside its own change handler.

Finally, the footer should appear exactly once per rendered page. Counting "Calcoli eseguiti con il software" in the text export against PageCount catches both a footer that is missing from later pages and one that is emitted twice. Whether the text export really separates pages this way is worth confirming in Esporta before relying on it.